The window tests carry two copies of the helper that answers dialogs while a button click runs. One copy, in the calculation-window tests, only closes message boxes and hands other modal dialogs to a callback. The other, in the file tests, clicks a chosen button, fills file dialogs and handles each other window once. The file tests also keep their own helper for opening the main liquefaction window. The two copies already behave slightly differently, and that drift will grow. There should be one dialog-answering helper and one way to open the form, shared by all the window test classes.

FilesTests has a private Answering. It starts a 200 ms timer, runs the action, and on each tick looks at the open forms. It answers message boxes with the named button, answers file dialogs with fileName, and passes any other window to `other`, once per window, tracked through a `seen` set. It returns the message texts it collected. CalcWindowTests has its own Friend Answering. On each tick it reads the private `msgbox_text` field by reflection, records the text and calls `Close()` on the box. Any other window that is `Modal` goes to `fill`, and nothing stops that from happening on every tick. DialogsTests reaches into CalcWindowTests.Answering for its calculate and preferences checks. So two helpers do almost the same job with small differences in behaviour.

The FilesTests version covers more: it can choose a button, fill file dialogs, and it hands each window over only once. I will keep that one, make it Friend, and delete the copy in CalcWindowTests. The reverse would mean teaching the smaller helper about button names and file names, which only rebuilds what FilesTests already has. The old helper's comment describes closing a box as answering "No". So callers that used it now pass "No" as the answer, which keeps the same outcome without relying on what `Close()` happens to return. Where a callback filled a dialog, it moves to the named `other:=` argument.

The subtle case is the seismic-input and preferences callbacks. Before, `fill` could run on every tick while the dialog stayed modal. Now `other` runs once per form. Each callback sets its fields and then clicks the accept button, so one call is all it needs. If a callback ever relied on being called again, it would now stall until the dialog closes, so that deserves a check. The old helper also passed only `Modal` windows to `fill`. The shared helper's rule for "any other window" still needs a look, so that the already-open main form is never handed to a callback. I expect the `seen` set or a similar filter covers that, but I want to confirm it. Message texts must still be collected in the same order, because tests assert the exact list, for example `msg_CheckEmbankmentRatio` and `msg_NoFieldTest`.

For opening the form, FilesTests drops its private Open, which creates a frmLiquefaction, shows it and calls `DoEvents`. Every FilesTests method instead calls the shared `WindowTests.Open()`. CalcWindowTests still has its own private Open for now, so only FilesTests moves to the shared one here. Both bodies should match the one being removed, so the tests should see the same form state.

Other files need matching edits. CalcWindowTests and DialogsTests must now call FilesTests.Answering. Nothing may still refer to CalcWindowTests.Answering, or the build breaks. Separately, in frmSmartSync, the Access button's handler duplicates the GAEA import handler with only a different filter. I am folding it into btnImportGAEA_Click, which picks `FilterIndex` 2 when the sender is btnT_Access and 1 otherwise. That assumes the second entry of `strGaeaWellFilter` is the Access one, which I still need to check. The removed Access handler set `DatabaseType` to Access and called LoadGINT. The merged handler's body has to work out the type from the chosen file, and I need to confirm it does.

No new test is needed. The existing ones pin the behaviour: the seismic flow still asks exactly one question, calculate still shows no messages on good input, and the two validation messages still come back one at a time. The preferences round trip should still switch the units and change the sigma value. If all of these pass with the single helper, nothing was lost in merging the two.